The item-selection and search handlers in this dialog carry leftover clutter that makes them harder to read than they need to be. There is a local that is assigned from the item description and then never used. The model-list builder uses an unclear accumulator name and a loop counter called nnn. A single-element array for the search filter is built in three statements in two places. I want these handlers tidied up with no change in behaviour, in line with similar cleanup elsewhere in the dialogs.

When an item is selected, the handler clears the labels and stores e.Item.Description in strInformationN, which nothing ever reads. It then joins each categorized profile's TargetModels into labelModleName with ", " between entries and no trailing separator. The result goes into a string named strDSO8_DCA0, whose meaning is unclear, and the loop counter is nnn. The regular-expression checkbox handler and the search handler both build a one-slot string array named temp, assign searchBox.Text to it, and pass it to itemSelector.FilterTest.

The cleanup is mechanical. I drop the unused description local, because reading the property has no side effect I need. I rename the accumulator to modelNames and the counter to j. I replace each temp array with an inline array initializer passed straight to FilterTest. I considered swapping the loop for string.Join, which does exactly this joining. I'm keeping the explicit loop so the edit stays a pure rename and the existing comment still matches the code. The edge cases stay as they are: an empty TargetModels leaves the label empty, and a single model gets no separator. I leave the odd control name labelModleName untouched, since the designer code probably references it.

No caller-visible signature changes, so nothing else has to follow. The same kind of inlining is going into the password dialog, where a message local and a redundant zero initialisation are being folded away. A test, if any exists for this form, should pin down three things: the joined label for zero, one and several models, and that FilterTest still receives exactly one element equal to the search text in both handlers.